The test classes for menus, flight, weapons, HUD and debrief each carry their own copy of the "start a new game in this process" setup, and the copies have drifted apart. Some forget the unlocked aircraft, the running flight or the first-run flag and others do not, and some reset progress before the host is built while others do it after. Tests can therefore pass or fail depending on which ran before them. I want one shared way for every test to start a player as a fresh process would, so the tests stay independent of run order.

The game keeps its state in statics, so every test that boots it has to wipe what a new process would not have. Today each test class does this with its own private RestartedSettings subclass of GameSettings, and the copies differ. MenuTests clears code1 to code3, resets isFirstRun, nulls the static "unlocked" field on r2n56uca through reflection and stops any flight through Define. FlightSceneTests and the weapons tests do the same without the reflection step. HudTests clears only the codes and isFirstRun. DebriefTests clears only the codes and then stops the flight by hand. Placing the obb file in a temp folder for GooglePlayDownloader.ExpansionFolder and calling GameBase.ResetSaveData are also spread around, sometimes in a host helper, sometimes in StartFlight, sometimes in NewPrefs.

That drift is the real problem. A HUD test that runs after a menu test that unlocked an aircraft inherits that unlock, because HudTests never clears it. A debrief test can inherit a stale first-run flag. The order of steps also varies: DebriefTests constructs the Host before forgetting, while MenuTests resets save data when it makes the prefs path rather than when it starts the player. Tests that pass alone could fail, or pass for the wrong reason, when xunit runs them in another order.

I'll pull this into one internal class in the test project that derives from GameSettings, because the codes and isFirstRun are protected members reachable only from a subclass. Its Forget resets the union of what the copies reset: codes, isFirstRun, the unlocked field, the Define flight flags with ExitMission, and GameBase.ResetSaveData. A Player(prefs) method places the data file, calls Forget, and only then builds the Host. Null means a new prefs file, which covers the flight, weapons, HUD and debrief callers that never reuse prefs. NewPrefs becomes only "a fresh path". Resetting progress belongs to starting a run, not to choosing a file.

The one place that needs care is the first-run menu test, which restarts on the same prefs to prove the progress was saved. It used to call NewHost(prefs) and then null GameBase.campaignName and zero campaignYear by hand before SaveData.Load. With ResetSaveData inside Forget, Player(prefs) probably clears those campaign fields already. I need to check that ResetSaveData really resets both. If it does, the manual lines go, and the assertions on "P-51D_atg" and "Attack1" then really come from the file and not from memory. Reusing the prefs path matters here: Forget must not touch the file, only in-memory state.

Beyond MenuTests, every caller switches to NewRun.Player. In FlightSceneTests StartFlight loses its obb and reset lines, and in the weapons tests its obb lines, because Player now does them. HudTests' StartFlight and DebriefTests' NewGame shrink to a Player(null) call. DebriefTests also calls Forget again after EngineHost.Reset when it simulates a second run, so that call needs to point at the shared Forget. Then I must decide whether the now-stronger reset, including ResetSaveData, still matches what that test expects to find on the next run. The unused System.IO usings may be left behind in those files.

No new test is needed. The existing tests are the check, and they should pass in any order and in any combination of classes. The first-run restart test is the one to watch: it must still read the default aircraft and the Attack1 campaign from the saved prefs after a full forget. The debrief "progress kept" check must still see its progress when the reset is done the shared way.